After an undo restores a deleted MF location, or after a bulk server removal drops rows from the list, the saved location data is not updated. If the app restarts, the stored lists disagree with what the user last saw. These changes should be persisted straight away.

The undo handler takes the last entry from DeletedMfLocationList, adds it back to LocationList, removes it from the deleted list, and refreshes the table. Nothing is written to storage, so both persisted lists keep their old contents. The same gap exists after the server response. LocationList.RemoveAll drops every entry whose MfTicket does not match a failed item's MfTicketNumber, but only the in-memory list and the table change. I will call MFLocationDataManager.Instance.SaveLocationList and SaveDeletedLocationList in the undo path, since both lists change there, and SaveLocationList after the removal branch.

Saving at the point where each list changes is simpler than relying on a save at some later lifecycle event, which a crash could skip. The save in the response path should sit before tableController.UpdateList so that it runs whichever removal branch is taken. It is probably harmless when nothing was removed. The sibling file turns on the second Init flag, and I still need to check how that interacts with these lists. Tests should cover two cases. After an undo, the stored LocationList includes the restored item and the stored deleted list no longer has it. After a partial failure, only the failed items remain in storage.